Cancelling an advice fails when the cancellation reason contains an apostrophe (for example "Party's name wrong"), because the values are pasted straight into the procedure call. The cancellation and the PO edit without serial number should pass their values as parameters, while the request logs still record the query together with the actual values, so support can see what was sent.

Today SaveRequestServices turns doubled quotes in the request back into single ones. When it gets SqlParameters, it appends " -- " and name='value' pairs, doubling quotes inside each value. GetAdviceCancellationSubmit builds its call by concatenating entryby, the date, the reason and so on, so a quote in the reason breaks it. GetSKUPOUpdate already runs its procedure with parameters, but it writes the log row into OBLELIN_Called_GCServices by concatenating the bare query into an INSERT, so the values never reach that log.

I want the same "query -- @p='v'" text in both logs, so I'll lift the formatting out of SaveRequestServices into a public WithValues(query, parameters). It returns the query unchanged when there are no parameters. SaveRequestServices keeps its behaviour: replace the doubled quotes first, then append the values. GetSKUPOUpdate then logs through an @String parameter holding WithValues(query, parameters), and the advice cancellation switches to @entryby and the other named parameters, sharing one parameter array between the log and the call.

The tests should pin down two things. First, a reason with an apostrophe reaches the journal doubled in the value list. Second, the OBLELIN insert carries the full query plus values as its @String parameter.